InputDataColumnMappingCtrl sits in the ActionDesigners namespace even though it is a reusable column-mapping editor, not an action designer. It should live with the general data-process Win controls so designers and tests can treat that namespace as holding only action designers.

The designer-generated InitializeComponent of this control, which also holds txtJoinColumn, a DatabaseRepositoryProfileCtrl and lblNote, creates its mapping editor by the fully qualified name SelbeTro.DataProcess.UI.Win.Controls.ActionDesigners.InputDataColumnMappingCtrl. Generated code always writes full type names, so once the class moves up to SelbeTro.DataProcess.UI.Win.Controls this line no longer compiles. A using directive won't fix it, and leaving the class in place keeps a non-designer mixed in with the designers. So I edit the qualified name here rather than hand-writing around the generator.

The class's own code file and its .Designer.cs partial both have to declare the new namespace, or the partial halves split apart. Any other designer that hosts the control needs the same qualified-name edit, which I still have to search for. Nothing else in the initialization changes. A test should build the solution, construct this control, and confirm the mapping editor is created and still sits in its container.